At start the login offers the guest login to every player who did not last log in as a guest. That includes players who last used another login mode, so they are pushed toward creating a guest account. The guest login should be offered only to a new player. A player of another mode should stay on the start screen and log in from there.

AutoLogin reads the saved "LoginMode" through LoginDataMG.getValue. If the value equals LoginMode.Visitor, it shows the spinner and sends a CP_LOGIN_VISITOR request with the device id. Every other value falls into a bare else, which calls ShowLoginPanel with the VisitorLoginPanel. The fault is that catch-all else. A saved mode of any other kind gets treated the same as no mode at all.

I will read the mode once into a local. I keep the guest branch as it is. I narrow the panel branch to a new player, meaning an empty value or LoginMode.None. Any other mode does nothing here and is left to the start screen. I prefer this to naming each non-guest mode, because a mode added later then defaults to the start screen rather than to the guest panel. I am assuming getValue returns an empty string for a missing key; that needs a look, because a null would skip both branches. The class and method summaries need rewording to match.

Tests should pin three cases. A saved guest logs in again on the saved server without the panel. A fresh save shows VisitorLoginPanel. Another saved mode shows no panel and sends no visitor request.